The shopping cart element in the web portal still passes old data-source values, namely `wfEnumDataSources.onlyBO`, when it checks whether a posted `attr_` field is a configured attribute of the shopping cart or of a cart position. Other modules are moving to the consolidated `wfDataSourceClient` naming for `wfEnumDataSources`. This element should do the same, so it keeps building against the shared enum and resolves its attribute lookups the same way as the rest of the portal. How cart attributes are matched and stored should not change.

When form keys start with `attr_`, the cart element strips the prefix. It then calls `DataMethods.gbDBExists` against `tdAttributeTargets` to find out whether the attribute targets `lShoppingCartEntity`. For position-level keys it does a similar check against `lShoppingCartPosEntity`, and only then calls `AttributeFields.gbSetAttributeValue`. Both existence checks pass `PublicEnums.wfEnumDataSources.onlyBO`. Sibling code is switching from `wfDorradorOnly` and `Online` to `wfDataSourceClient`, and from `dtsDefaultSource` to `wfDataSourceDefault`. So the old member names here are probably going away, and this file needs the new ones.

I pick `wfDataSourceClient` and not `wfDataSourceDefault`. The SoapAPI service's attribute and contact lookups are being mapped to the client source, and these checks read configuration tables the same way. The `glGetDBValue` call that reads `AttributeType` passes no data source, so it uses whatever the method's default is. I leave it alone. The file also refers to `PublicEnums` without qualification. A sibling portal element gets a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias, and I add the same alias here so the name resolves to the shared enum. There may be another `PublicEnums` in the portal namespaces, and the alias avoids that ambiguity. I still need to check whether other portal elements use the old members too.

Behaviourally, a test should post a form with an `attr_` key that targets the shopping cart entity. The value must still be recognised and stored. A key that targets only the position entity must be stored per position. A key with no matching `tdAttributeTargets` row must be ignored. The project should also compile cleanly with the alias, with no ambiguous reference errors.